The helper that builds a named variable with a starting value, and optionally marks it persistent, lives privately inside one test class. Other test files have to build variables by hand, three lines at a time. That is about to matter more: variable-value blocks will soon hand on the variable that their name points to (local, then temp, then global), so several tests will need to define locals before running. Every test file should be able to build such a variable the same way, and the existing tests in this class should keep passing unchanged.

Today this test class has a private static `Var(name, value, persist = false)` that creates a `plyVar` with the name and persist flag, calls `SetValue`, and returns it. It is used for the persisted "hp" local, for the "score" var on the global prefab, for the encode/decode round trip over `EightKinds`, and for the `CopyTo` test. Other test files do the same job inline. One creates a `plyVar`, sets it to the hero object and adds it to `blox.vars`. Another keeps a standalone `saveIn` var only to pass it into a block.

The need comes from `plyVar_Value.Run`. It will swap its own `plyVar` for the local, temp or global variable of the same name when one is defined. Tests for "and set" blocks then have to define a local such as "placed" and read it back with `GetLocalVarValue`, rather than reading the block's own var. That means more variable setup in files that cannot reach a private helper. I could copy the helper into each file, but the copies would drift. Instead I'm moving it, with the same signature and the same default of `persist = false`, onto the shared `Scene` test fixture as a public static, and calling `Scene.Var` everywhere. This class then loses its private copy, and its call sites change only by the prefix.

Behaviour should not change for this file. The body is identical, so the values and persist flags are the same. Existing assertions still pin it down: "hp" shows up as a defined local after the run, the prefab's persisted "score" carries over, the decoded list keeps the last of a repeated "v0" name with entry 3 not persisted, and `CopyTo` carries "hp" across. The other files will need their inline setup replaced and their assertions moved to read the named variables.